BallController's private fields and locals have names that say nothing or are misspelled: `toch`, `sd`, `gone`, `gone2`, `aTofalse`, `bToFalse`, `mainBallOrignalPos`, and a local `balll` in the ball-spawning coroutine. Anyone reading the aiming, launching or colour-shifting code has to trace each one back to work out what it holds. I want these renamed so each name says what the value means, with typos fixed. Nothing about gameplay, the inspector, or other scripts should change. This is a readability cleanup ahead of further work on this controller.

The controller already works. The trouble is that key state is hidden behind throwaway names. `sd` is the swipe delta copied into a Vector3 and flipped with `Set(-x, -y, z)`. That flipped vector is what the controller aims and fires with. `projectilePreview.parent.up` is set from its normalized value, the parent is rotated by its z, and on release `rb.velocity` comes from `sd.normalized` scaled by 9. So `aimDirection` is the honest name for it. `toch` holds `Input.GetTouch(0)` and is just a misspelling of `touch`. `mainBallOrignalPos` is the ball's starting position, captured at start-up. Both the spawn coroutine and `generateNewBallAddInList` instantiate extra balls there, so I only need to correct the spelling to `mainBallOriginalPos`.

The four booleans take the most care, because their names hide a small state machine. While the mouse is above `inputPosition`, the sprite colour first moves along blue: `blueValue` drops by 0.05 per step while it is above 0 and `gone` is true. Once `blueValue` goes below 0, and only the first time (guarded by `aTofalse`), `gone` is cleared, `redValue` is reset to 0, and the guard is cleared. After that, the `else if (gone2)` branch raises `redValue` by 0.05 per step. When `redValue` passes 1, and only once (guarded by `bToFalse`), `gone2` is cleared and `greenValue` is set to 1. So `gone` means "blue is still falling", `gone2` means "red is still rising", and the other two are one-shot latches. I'm naming them `blueFalling`, `redRising`, `stopBlueOnce` and `stopRedOnce`. Every read and write keeps its current place and initial value of true.

I'm choosing to rename only, not restructure. The colour logic could fold into an enum phase or a single gradient value. That would change control flow, and the exact boundary behaviour at `blueValue < 0` and `redValue > 1` would need re-checking. The goal here is zero behaviour change, so conditions, step sizes, colour components and ordering all stay as they are. The local `balll` in the coroutine becomes `ball`. Before I settle on that, I still need to confirm that no field or property called `ball` exists on this class that the local would shadow.

On scope: every renamed member is private or a local. Nothing public changes, including `instance`, `isCollide`, `projectilePreview`, `boxSound` and `allSpawnedBallDropped`. So other scripts should not need edits. A project-wide search is still worth doing in case something reaches these names through reflection or string-based calls like `SendMessage`, though that is unlikely.

Unity serialization is the other edge case. The renamed fields are private and, as far as I can tell, carry no `[SerializeField]`, so scenes and prefabs hold no data under the old names. I should check for the attribute anyway. If one were serialized, renaming it would silently reset its inspector value, and it would need `FormerlySerializedAs`.

Verification is mostly compile-and-play. The project should build cleanly with no leftover references to the old names. In play mode, holding above the input threshold should still shift the sprite from cyan toward green and then toward yellow, as before. The aim preview should still follow the reversed swipe, and launching should still fire the main ball and spawn the extra balls from the original position. Any automated check should target that unchanged colour sequence and the launch velocity direction.